The data adapter code carries clutter that produces compiler warnings and makes it harder to read: helper objects are created only to borrow a connection string or a query helper that the adapter already has, results are stored in variables nobody reads, SQL strings are set to empty and then overwritten at once, and there is a stray double semicolon. I want this tidied up across the adapters without changing behaviour. Control-input listing, the upload-file existence check and clearing music from control inputs must keep working as before.

In this adapter, the two methods that fill dtoList from control_input each build a fresh baseAdap just to read its cStr or call its getReader. Other methods in the same class already open connections with cStr directly, so the class can reach these members itself. It probably derives from baseAdap. The extra instance only adds noise, and it could drift if the connection string were ever set per instance. The joined query on control_input and uploadFiles reads priorty with a doubled semicolon. The uploadFiles count check and the update that blanks music and priorty both declare sql as string.Empty and then assign the real query on the next line. The update also keeps the ExecuteNonQuery result in a count variable that is never read.

I will use the inherited cStr and getReader, declare each SQL string with its value at once, and drop the unused count. I am not going to wrap getReader in anything new or restructure connection handling. The goal is only to remove clutter, so the SQL, parameters and open/close sequence stay exactly as they are. The same kind of cleanup goes into the sibling files: the unused createTable and deleteScheduledTask results, the unused outDto and uploadFileDto locals, the unused okulZili.dto import, and the pre-allocated rdData buffers in the serial utility, which dataReceive overwrites anyway.

The main risk is that some instance of this adapter carries a different cStr than a freshly constructed baseAdap. That is worth checking in the constructor before relying on it. A test should confirm that both listing methods still return the same rows and values, and that the existence check and the music reset behave as before.